When a rule is loaded from its XML, the function and action elements that get built carry only their display value. The source document identifies functions and actions by their methodName token, so those elements cannot be matched back to the source. Loaded function and action elements, both the name and the end parts, should carry that token.

Today the XML rule loader builds an Element for the name and end parts of each function and action. On each one it sets Type, FuncType and Value from the node's methodName attribute, and on the function end element it also sets Oper. It never sets Token. The Element model documents Token as what identifies the function or action in the source document, namely its methodName. SourceLoader's GetFunctionByToken and GetActionByToken look methods up by that same attribute. So any code that later resolves an element against the source by Token gets a SourceException for elements that came from a loaded rule.

The fix is to set Token alongside Value from the same methodName attribute in all four places: function name, function end, action name and action end. One could instead make lookups fall back to Value. But Value is a display string that other code may rewrite, while Token is meant to stay the stable key, so filling Token keeps the two concepts apart. Code that reads Token, and any other loader that builds these elements, probably still needs a check that it sets Token the same way. A test should load a rule that contains a function and an action with parameters. It should assert that both the name and end elements carry the methodName as Token, and that GetFunctionByToken or GetActionByToken finds the right node from it.